Enemy and boss damage handling switches on the raw integers that DamageCheck returns: 1, 2 and 4. A reader has to remember what each number means, and comments keep restating it. Named outcomes for "damaged", "killed" and "frozen" would make these handlers readable and consistent.

In GatHog, DamageCheck's result goes into a switch with cases 1, 2 and 4, both in the main interaction path and in the later path that only handles 2 and 4. The same magic numbers appear across many enemy classes, some using switch and some if-chains, and several add comments like "result 2 starts the death sequence" just to explain them. The fix is to give the results names (DAMAGED, KILLED, FROZEN) where DamageCheck's callers inherit them, so every subclass can use them. GatHog's base is FPBase360Enemy, and other callers derive from FPBaseEnemy or PlayerBoss, so each of these bases needs the names. Their values must stay 1, 2 and 4. I'll check whether DamageCheck itself returns these names.

Because the names must be compile-time constants for switch cases to accept them, I'll declare them as const int rather than static readonly fields. An enum would force a return-type change and casts at every caller. The change doesn't alter behaviour, since each case keeps its body. I'll sweep the other enemies the same way and look for stray literal comparisons. Tests only need to confirm that damage, KO and freeze still trigger the same branches.